Price forms and price lookups get a bare literal `0` as the price-definition override argument. Someone reading `new PriceForm(price, 0)` or `GetCurrentPrice(0)` can't tell that it means "use no override." That makes call sites easy to misread and easy to get wrong. Every one of these call sites should say plainly that no override is applied. A few cryptic local names, such as `cwg`, `GetPC` and `GetAffPrice`, should also be renamed so they say what they do. Behaviour must stay exactly the same.

In the checkout controller, `ManualPriceForm` builds its field with `new BaseProductController.PriceForm(ProductPrice.Zero, 0)` and reads the price with `GetCurrentPrice(0)`. The altitude, premium and gear-rental product forms pass the same magic zero. I'll use the existing `PriceDefinitionOverride.NoOverride` at each of these spots. It names the intent and keeps the value the same, as long as `NoOverride` really is the zero or default. I still need to confirm that, and check whether the parameter types take the enum directly or need overloads.

While I'm in here, I'll tidy names that don't explain themselves. `cwg` becomes `RenderNamePicker`, `GetPC` becomes `GetProductCharacteristic`, and `GetAffPrice` becomes `GetTrainingJumpPrice`, because that method builds a generic training jump price, not only AFF. Any callers of `GetAffPrice` elsewhere need updating. `AddToCart(productID)` can pass `ProductToCartItem` straight through instead of going via a local variable. Tests should show that manual price entry still yields the same `PriceInfo` and that the product forms load existing prices unchanged.